When a music file has no title in its metadata and its file name has no extension (no dot), loading it throws instead of producing a music entry. The whole file name should be used as the title so extensionless files load normally.

Right now, when musicInfo.Title is null or empty, the code falls back to the file name and cuts it at musicInfo.FileName.LastIndexOf('.'). If there is no dot, LastIndexOf returns -1, and Substring(0, -1) throws. The comment above the block even states this as a requirement: an untitled file needs an extension. That is an arbitrary limit, and a crash is a poor way to enforce it. An extensionless file is still a file with a perfectly usable name.

I'll keep the index in a local and use the full FileName when it is negative. Otherwise I take the substring up to the last dot, as now. I'll also rewrite the comment to describe the fallback instead of the throw. Some edge cases keep their current behavior. A name like ".mp3" still yields an empty title, since the dot is at index 0. A name with several dots still trims only at the last one. Tests should cover an untitled "song" becoming "song", "a.b.mp3" becoming "a.b", and an existing Title staying untouched.